When a sales document is built from a referenced sales order, the second warehouse and second shelf on each detail line come out wrong. The second-warehouse field ends up holding the source's second shelf code, and the second-shelf field is left unset. Referenced lines should carry both values over exactly as they appear on the source document.

In the docRef processing, the block that copies values into iTransDetail assigns wh_code_2 from _whCode2 and then assigns wh_code_2 again from _shelfCode2. The second assignment is meant for shelf_code_2. Because of this, the warehouse value is overwritten with the shelf value and shelf_code_2 never gets set. The fix is to point that second assignment at shelf_code_2. The neighbouring assignments for sum_amount, discount, vat_type and tax_type look right, so I leave them alone.

The existing test gives the SO001 line only wh_code and shelf_code. The _2 columns are probably empty, so a mix-up between them would not show. I'll add a raw update that sets wh_code_2 to 'WH02' and shelf_code_2 to 'SH02' for SO001. Then I'll assert that the referenced detail returns "WH02/SH02". Using distinct values in the two fields catches both the overwrite and the missing shelf value in one check. The existing qty, sum_amount and shelf_code assertions stay as they are.